A handler registered with the modal watcher runs again every time another form of its type opens. When a test opens the same dialog twice, the first answer keeps firing. A handler should answer a single form, so a test can give each opening its own response.

Today the timer tick loops over a copy of glbHandlers made with ToList(). For each open form that the handler's Key type matches, it adds the form to glbHandled and posts the handler's action. glbHandled only stops the same form instance from being handled twice. The registration itself stays in place, so the next form of that type triggers it again. That does not match the intent of "answer this dialog". The fix is to take the registration out of glbHandlers as soon as it matches. The loop walks a snapshot, so removing the pair during the loop is fine.

I prefer removing the registration over keeping a per-handler "fired" flag. Removal leaves no stale entries behind, and registering a second handler then naturally queues a second answer. The glbHandlers collection is probably a list of pairs, so Remove(handler) drops exactly that registration. I also need to fix the class summary so it says each handler runs only once.

A test should register one handler and open two forms of the matching type. It should check that the handler runs for the first form only and that the second form is left alone. It should also check that two registrations for the same type answer two successive forms. Any existing tests that relied on a handler repeating still need a look.